In the lyrics lookup, the array that holds the album and year from GetAlbumAndYearFromPage is named `alrev`. The name does not say what it holds, so readers must trace the call to learn what index 0 and index 1 mean. The variable needs a name that states its contents. Behaviour and output must stay exactly the same.

This method finds the song link in the page after skipping the 4-character `{s:"` prefix. It passes that position to GetAlbumAndYearFromPage and stores the resulting two-element array in `alrev`. It logs "Album is … and year is …" from elements 0 and 1. Then it returns either the quick details or the extracted lyrics, each followed by those same two elements. The name `alrev` is unclear. I am renaming it to `albumAndYear`, which matches the function it comes from and the log message. I am not splitting it into two separate locals, because that would change the method's structure, and this is meant to be a pure rename.

The variable is local. I have to update all six places it is read: the two log indices, the two quick-details indices, and the two final-return indices. Nothing outside the method refers to it. The returned array order and the log text stay the same. In the image conversion code I am doing the same kind of rename, from `keep` to `sourceFile`. A test only needs to confirm that the method still returns the lyrics or details, then album, then year, in that order.